The installer rejects every destination folder, telling the user not to install in "Arquivos de Programas", whenever Windows returns an empty Program Files path. That can probably happen in some environments. It should refuse only real Program Files locations, so that installing into an ordinary folder such as C:\Jogos works.

The install check gets the Program Files and Program Files (x86) folders from Environment.GetFolderPath and refuses any destino that starts with either one, ignoring case. The x86 test is already guarded by pf86.Length > 0. The plain pf test is not. GetFolderPath can return an empty string, probably on hosts where that special folder isn't defined, and destino.StartsWith("") is always true. In that case every path is rejected and UiHelper.Erro fires no matter what the user picks.

I'll give pf the same length guard that pf86 already has. That keeps the two conditions parallel and leaves the check as it is when the folder is known. If both values are empty, nothing is rejected. That is correct, because there is no Program Files to protect. A test should run a real install into a fresh folder and check that the button moves from INSTALAR to JOGAR and that the files land there.